When the ClosestPoint override finds a point, the distance output stays at its huge initial value, so callers get a useless distance even though the call returns true. It should report the real distance from initialPoint to the point found, so callers can use it directly.

Right now ClosestPoint ignores searchRadius because the solver runs with an unbounded radius. On success it builds iwVector3d2 from closestPoint.StartValues and assigns it to pointOnReferenceGeometry. Nothing writes distance on that path, so it keeps whatever large value it was given at the start, and the doc comment admits this. Callers that rank or filter hits by distance therefore get nothing useful and would have to work it out themselves.

The fix is to set distance on the success path from iwVector3d2.DistanceBetween(initialPoint), right after the point is set. That way distance always matches the point that is returned. I also reword the summary so it no longer says distance stays huge. The note about the unused searchRadius stays. The face index still stays -1 when the object is not an IwBVHObject, and I leave that as it is. On failure I do not touch distance. A test should check that after a successful call the distance equals the separation between initialPoint and pointOnReferenceGeometry, including the zero case when the initial point lies on the geometry.